Migrating from a legacy store no longer works. The class handling networked (SOLRIFEN4) and standalone (SOLRIFEN5) sources is out of step with the current shared types: import type names, the lookup field type, and pick lists on fields. Record import reads from a host that Initialize never sets. Sets come back pairing every link with every set. Linked documents are looked up by the wrong value. A cabinet without a BIN.LIB reuses the previous cabinet's binary host. Data hosts load only from a WinForms startup path, so the same migration fails under Mono. Migration should run again from start to finish.

The migration class offers both migration interfaces over one legacy source and branches on `ImportType` throughout. It still tests `SOLRIFENLegacy_V5Networked` and `SOLRIFENLegacy_V5Standalone`. The shared import code now uses `SOLRIFEN4` for the networked store and `SOLRIFEN5` for the standalone one. The other importer's table filter is being moved to this too: it skips "ppl_" tables, skips names longer than six characters, and skips "__" tables by those new names. So I rename every branch here and update the class summary so it says which is which. The field type check has the same kind of fix: `FieldType.LoopUp` becomes `FieldType.LookUp`.

Pick lists are a bigger problem. `GetCabinets` used to fill `dfield.PickList` with `PickListItem`s read from PPL_SYS_FIELDS. `GetDocumentsV` then walked that collection to create the lists in the new store. `IField.PickList` now holds only a link to a saved list, so the raw items need a home until `GetDocumentsV` runs. I keep them in a private Hashtable on the instance, keyed by the field object. The other option is to create the pick lists during `GetCabinets`. That would write to the target store during what is only a read of the source, so I rule it out. The key is the field object itself. This works only if `GetDocumentsV` receives the same `IField` instances that `GetCabinets` produced. If the cabinets are rebuilt or copied in between, the lookup returns null and the pick list is silently skipped. It is probably worth checking whether `IField` overrides equality.

The host handling has several separate faults. `Initialize` sets only `Current_Migrate_Host`, yet the record import paths call `Current_Import_Host.GetRecords`. Those are the main import, the no-pages import and `GetRecordCount`, and the doc comments name that host too. With only `Initialize` having run, that is probably null. All of them should read from the migrate host. `Initialize` also never tells the rest of the code where the source lives. Page files are expected under the import file's folder, so I set `Paths.CandidateImportFile` from `_authentication.Database`. Both `Initialize` and the binary host loader use `Application.StartupPath`, which ties host loading to WinForms. `AppDomain.CurrentDomain.BaseDirectory` finds the assemblies' folder either way, and the other importer is switching to it too.

Binary host loading only assigned `Current_Binary_Host` when BIN.LIB existed. A cabinet without one therefore kept the previous cabinet's binary host, and downstream null checks were misled. I write the assignment as a conditional that sets null when the file is missing.

Two query fixes. The networked sets query selects from PPL_SYS_LINKS and PPL_SYS_SETS with no join condition, which is a cross product. It needs `LINKS.SET_ID = SETS.SET_ID`. The link lookup in the target cabinet matches `__disk` against `helper.DocumentID`. The value stored in `__disk` is the legacy document's id, so it should be `doc.ID`. I still want to confirm against how `helper` is built that `doc.ID` really carries the old disk value at that point.

Tests should pin these down:
- Table filtering for each import type: names longer than six characters and ppl_ tables dropped for SOLRIFEN4, "__" tables dropped for SOLRIFEN5.
- The sets query pairs each link only with its own set.
- `Current_Binary_Host` is null after loading a cabinet without BIN.LIB, even if the one before it had BIN.LIB.
- Pick list items read in `GetCabinets` arrive in the target store through `GetDocumentsV`.
- Record import and counting run with only `Initialize` called, and return the source's records.